The UI helper class has grown inconsistent names. Asking a question, showing a message, opening a dialog and parsing or formatting numbers each go by several different verbs. Writing a template resource out to a file also has two separately named entry points, one for databases and one for everything else. Callers across the forms, including the main window, should use one clear and consistent vocabulary for these helpers. Behaviour must not change. This makes the helpers easier to find and harder to misuse, and it keeps future forms from adding more variants.

In the main window, the expiry and remaining-days prompts ask yes/no questions through UiHelper.AskQuestion. Elsewhere, other forms reach for ShowDialogMessage, ShowMessage and similar helpers. The handler near the end of the class writes an embedded resource to a file under the application folder with UiHelper.ExtractResource and then launches it with Process.Start. The connection settings form does what looks like the same job with CreateDatabaseFile. The problem is naming, not behaviour. The same operations are spelled differently depending on which form is calling, so anyone reading or adding a call site has to guess which helper applies.

I'm settling on one verb family. Prompts become ShowQuestion, next to ShowMessage. Resource-to-file writing becomes a single CreateFileFromResource that takes the owner, the resource name and the target path. I'd rather rename in place than add thin aliases that forward to the old names. Aliases would leave both vocabularies alive, which is exactly the inconsistency I'm removing. Merging ExtractResource and CreateDatabaseFile into one helper only holds if the two really do the same thing. I still need to compare their bodies, especially how each handles an existing target file and errors, before I collapse them.

The main-window call sites only swap helper names. The resource name, the MessageBoxButtons.YesNo choice and the comparisons against DialogResult.Yes stay as they are. Every other caller of the old names across the project has to move in the same pass, or the build breaks. That includes the dialog begin/end pair and the parse and format helpers in the other forms. Checks should confirm that the solution compiles with no old names left. They should also confirm that the prompts still offer the same buttons, and that the launched file is still written to the same path before Process.Start runs.